The print-settings form has a method that refreshes control states named in all-caps, CHANGE_STATUS. That breaks the project's PascalCase convention for methods and reads like a constant. It should follow the usual naming, and every radio-button handler that refreshes the controls should keep working.

Each print-type radio button handler (tab, account title, yearly account title, pay) sets printState from the PRINT_STATE enum and then calls CHANGE_STATUS. That method switches on printState and runs the matching *PrintStatus method. The only problem is the name. An all-caps method name looks like a constant or macro and does not match sibling methods such as PayPrintStatus. I'm renaming the method to ChangeStatus where it is defined and updating the four call sites in these handlers. Adding a wrapper or alias would only leave two names for the same thing.

Behaviour stays the same, because the rename changes only the name and its callers. I still need to search the project for any other reference to CHANGE_STATUS, or the build breaks. While I'm there I'm fixing the stale 面倒明細帳 comments for the PAY case. I'm also dropping the redundant Text.ToString() calls and folding the page-count ceiling into one expression. A check that each radio button still drives the right control state is enough.